The ECG serial ActiveX interop wrappers do not compile. EcgSerialXClass claims to implement its event interface but declares no Click or EcgConfigChanged events. The wrapper should build so callers can subscribe to both control events through the class or its interface.

EcgSerialXClass lists _DEcgSerialXEvents_Event among its interfaces but has no event members, so the compiler cannot match Click and EcgConfigChanged. The event provider has the same gap: it exposes public add_Click and remove_Click style methods, which C# does not treat as implementing an interface event. I am giving the class virtual extern event declarations, which fits its other runtime-implemented members. I am turning the provider methods into explicit interface event accessors, so handler becomes value. The per-handler sink, cookie and first-match removal logic stays as it is. Dispose also calls this.Finalize(), which C# rejects. I am keeping only GC.SuppressFinalize there.

The ECGActiveX, HolterAnalystX and HolterReviewX classes have the same gap and get the same treatment. The ECGActiveX and HolterReviewX event interfaces and coclass interfaces need declaring alongside. A test should build the project, then add and remove a Click handler, checking that each add creates one sink and each remove unadvises one.